When I add an inspection from the sensor view's tree (Add Inspection > MeasureExtract), it has no name. The tree shows it by its kind. Select Inspections (for trend charts) lists inspections by name, so the new one can't be found or checked there. A new inspection should get the name the tree shows, unique within the program.

Today AddInspection appends the inspection to _CurrentPartProgram._InspectionList and to the sensor part's _SensorInspections without ever touching _InspectionName. An inspection created from the tree's Add Inspection menu probably arrives with an empty name. The tree falls back to its kind for display, while Select Inspections matches on the name. I'll name it at the one place every added inspection passes through, so every caller is covered, not only the tree. The condition is string.IsNullOrEmpty, so an inspection that already has a name keeps it. The name comes from ObjectDisplayName, which should match what the tree shows, and is made unique against the existing names via NamingHelpers.MakeUniqueNameUsingTrailingNumbers. A second MeasureExtract therefore gets a trailing number instead of duplicating the first.

A test should add MeasureExtract on sensor 0 through the tree's context menu and take the node text. It should then check that Select Inspections lists that exact text, and that checking it and pressing OK keeps the inspection's _UniqueID in _TrendChartInspections. Afterwards it deletes the inspection.